In the DeepL emoji-correction branch, the result of the ASCII-art check goes into a local with a meaningless numbered name, `flag11`. That makes the branch hard to read. The variable should say what it holds, and behavior must not change at all.

When the "DeepL絵文字修正" setting is on, the code calls as_check on txt_tr. It stores the boolean in flag11, prints it with Console.WriteLine, and branches on it. When the check is true, it posts a message through _Form1.Dispatcher.Invoke that the line is being fixed as ASCII art, then retranslates with trans_g(tmp_txt, 0, ""). The name flag11 says nothing about what it holds, and the comment about 邦画/ブックライブ checks suggests other flags may sit near it. That makes it easy to confuse which check a branch depends on.

I'll rename it to as_flag, after the as_check call that produces it. I'll keep the rename to this one local and its three uses: the declaration, the Console.WriteLine, and the if. The console output and control flow stay exactly the same. Before settling on the name, I should check that as_flag isn't already declared in an enclosing scope in this method, since C# rejects a local that shadows another local. No test is needed beyond confirming that it still compiles.